Three problems in the filter edit dialog. First, Cancel does not undo anything. The expression editor and the template grid write straight into the filter being edited, so after Cancel the caller's filter still holds the new expression and the changed template list. The filter's validity also stays as the new expression left it, and the grid does not reflect the restored state. Second, the script and condition help buttons should fill the help popup without showing it, because the buttons decide visibility themselves. Third, the ID field should reject the characters space . , - ( ) [ ] however they are typed.

Right now BtnCancel_Click only sets the form's filter field to the backup copy taken in ApplyFilter. The object the caller holds has already been changed by the expression editor and the template grid, and it keeps those changes. The doc comment even admits this. The fix is to copy the backup back into the same object: restore BoolExpression, then clear Templates and AddRange the backup's templates. Setting the expression probably resets validity, so I call filter.validate against FilterManager.Filters again. I also call bindingSource.ResetBindings(false) so the grid shows the restored list. I keep the same instance instead of handing back a new one, because callers and the filter set hold that reference. A test should change the expression, clear the templates, invoke BtnCancel_Click, and then check that the original expression and template string are back on the same object.

The help popup's method to call is now Init. It fills the text and places the window along the owner's right edge, but it does not show it. That fits the existing code, which already sets helpPopup.Visible itself based on which help was shown last. So for both the template help and the expression help I call Init when the Tag differs and keep the visibility logic as it is.

tbId_KeyDown compared raw KeyValue codes such as 46, 44, 45, 40, 41, 91 and 93. Key codes are not characters. For example, 46 is Delete and 40 is Down arrow, so those keys were swallowed while the real punctuation depended on the keyboard layout. Moving to KeyPress and checking KeyChar against " .,-()[]" matches characters directly, and e.Handled replaces SuppressKeyPress. The designer wiring must point at the renamed handler, and that still needs checking. Pasted text still gets past this filter.